Several test classes each keep their own copies of the same small helpers: finding the player, checking whether an object is shown, finding an active object or its clone, looking up an item by id, and opening the lobby with the tutorial marked done. These copies drift apart and clutter every file. They should live in one shared place so that every test suite uses the same behaviour.

RunTests declares a static Player property that finds by the "Player" tag and a Shown check that tests GameObject.Find against null. It also has an Item(id) wrapper over ItemInfoController.getItemInfoFromID with ComData.itemInfo, and an OpenLobby that sets TutorialComplete to 1, starts UIMain and waits 0.1. MissionTests, ResultTests, PowerUpTests, TutorialTests and PopupTests carry the same code, or close variants of it, and some call getItemInfoFromID inline. I'll move these helpers into the GameTest base class. They become protected, static where they don't touch the instance, while OpenLobby stays an instance method because it uses game. GameTest then needs a using for UnityEngine.

In RunTests I delete the local copies and leave PoliceGap and StartRun alone, since they now resolve to the inherited members. Because the bodies are identical, nothing should change in behaviour. The check is simply that the existing tests still compile and pass unchanged. The other suites drop their copies in the same way, and their inline item lookups switch to Item.